Two private helpers in the GridView extension code are hard to follow because of their local variable names. DataBoundControlHelperFindControl uses placeholder names like control2 and control3 for the naming container and the control it finds. ExtractRowValues calls its per-cell scratch dictionary oldValues, which suggests it holds a row's previous values when it does not. Rename these locals so each name says what it holds, with no change in behavior.

DataBoundControlHelperFindControl returns the page's own FindControl result when the control is the page. Otherwise it climbs through NamingContainer, calling FindControl on each container, and stops when it gets a match, reaches the page, or runs out of containers (then it returns null). The locals control2 and control3 say nothing about this. I'll call them container and found, so the loop condition "found is null and container is not the page" reads directly. In ExtractRowValues, oldValues is cleared for each visible column, filled by ExtractValuesFromCell from that cell, and then copied into newValues. It is a temporary holder for one cell's values, not old values in the update/edit sense that GridView event arguments use, so the name misleads. cellValues fits better. I'll keep the single reused dictionary with Clear() rather than allocating one per column, because the point here is naming, not restructuring.

Nothing else should change. The ordering, the Columns.Count bound, the visibility check, the Row.RowState argument, the false for includeReadOnly, and the early returns all stay as they are. Both names are local, so no callers are affected. A quick search that no other code in the method still uses the old names is enough. The same behavior still holds: that lookup climbs naming containers and returns null when it can't find the control, and that extracted row values merge the visible cells by key.